In the generated SPED file, the D100 and D500 records write the supplier's participant code as the bare supplier code from CD_FORN. Block 0's 0150 participant records identify suppliers as "F" followed by that code. Because of this, the COD_PART in the D-block documents does not match any 0150 entry. The validator rejects these records or reports participants that do not exist. COD_PART in D100 and D500 should carry the same participant code that block 0 uses for the supplier, so every D-block document refers to a participant that has been declared.

Today both D-block builders, the one that fills Registros.RegD100 for transport documents and the one that fills Registros.RegD500, set COD_PART by passing Row("CD_FORN") through TextoDF. TextoDF is the general text formatter, so it writes out the raw supplier code. The spec expects the participant code in these records to be the key of a 0150 record. Block 0 builds that key as "F" plus the supplier code, probably so suppliers and customers don't collide in the same code space. The two blocks disagree, and every D100/D500 points at a participant that is never declared.

I'll add a small private helper next to ValorDF and TextoDF that formats a supplier as a participant code, and use it in both places that set COD_PART. I could write the "F" & ... inline twice, but a named helper keeps the convention in one spot and reads better in the object initializers. I'll leave TextoDF alone because it is used for many unrelated fields. The "F" prefix is a participant-coding rule, not text formatting. The helper's doc comment ties it to how 0150 codes the supplier, so whoever touches one side knows to check the other. Before I commit, I still need to confirm in the block 0 code that the prefix really is a plain uppercase "F" with no padding or separator. If it formats the code any other way, the helper has to match exactly.

For the edge case, a DBNull supplier should give an empty string, not "F". A lone "F" would look like a real code and still match nothing in 0150. It's worth a look at whether TextoDF trims or otherwise normalizes its input. If block 0 trims the supplier code, the helper should trim too, or codes stored with trailing spaces will mismatch again. I should also search the rest of the module for other records that write COD_PART from CD_FORN, such as C-block documents, since they would need the same treatment.

A test should build rows for both a D100-type note and a D500-type note with a known CD_FORN. It should assert that COD_PART equals "F" plus that code and equals the COD_PART of the 0150 record produced for the same supplier. A row with a null CD_FORN should give an empty COD_PART.